The repository tests still carry trailing comments such as "// G7.25" on their [Fact] attributes. These tags are opaque to anyone reading the code, and in at least one place two different tests share the same tag. The tests should stand on their descriptive names alone, so the stray tags should go.

Every [Fact] in these data test classes is followed by a short code like G7.25, G7.26, G3.17 or G4.24. Nothing in the code explains what the codes mean, and the test names already say what is checked, for example GetItemByItemID_returns_the_item_or_null and GetItemsToForecast_returns_the_flagged_items. The codes are also not unique: the two EntityItemCost tests both carry G3.16, and both invoice tracker tests carry G3.15. They can't be trusted as identifiers, so the clean fix is to drop them. Moving them into a Trait would just keep meaningless data around in a different form.

The edit only touches comments, so test discovery and behaviour stay the same. I'll sweep the rest of the test project for the same pattern so no tags are left behind. Nothing new needs testing. The suite should still build and run with the same set of facts.